The reader class in the AlnoVia namespace has local names that misdescribe what they hold. That makes the protocol code hard to follow and easy to misread. In Connect and Disconnect, a local shares the name of the isConnected field but holds a uint result code. Other examples are a StringBuilder of data words named like a length, a lock bit mask named bytes, and a read-memory array named ppassword. I want every name to say what the value means. Nothing the reader sends, receives or reports may change, and the public signatures must stay the same.

Connect stores the return value of _handler.Connect() in a local called isConnected. That local is a uint where 0 means the port opened, and it sits next to the field this.isConnected, which is a bool. Reading `this.isConnected = isConnected == 0` takes a second look to see which one is which. Disconnect has the same problem with isDisconnected. Its name suggests true on success, yet a nonzero value means the port is still connected. I will call both locals result, because that is what they are: a handler result code that also gets returned.

The rest of the file has the same kind of drift. In the write-tag path, newWriteLength builds the comma-separated four-character words, such as "ABCD,E000" from "ABCDE", so words fits. The encoded frame text is bt1 with no bt beside it, so plain bt matches the other frame builders. Lock, UnLock and PermaLock all compute the 16/8/4/2/1 flag sum into bytes, but it is an int mask, and CommonLock already names its parameter mask. Inside CommonLock, lockss becomes lockData.

On the receive side, the work-temperature branch passes temperature1 and temperature2 to whenReceivedWorkTemperature. Those two values are the working temperature and a threshold, so workTemp and threshold say that. The power-range branch has statr, which is the clamped minimum, where values below 10 are reported as 10, so it becomes min. In the temperature branch, th becomes threshold, beside temp. For the read-tag path, ppassword holds whatever follows the tag data up to CR LF, split on ','. That is read memory and not necessarily a password, so it becomes readMemory. MakeTagData's tagType parameter becomes inventoryType, since it is a Types.InventoryType and is compared against Humiture.

I am renaming only and not restructuring. The code suggests other things to tidy up, such as the three copies of the mask expression or the repeated frame-building loops. Folding those in would mix a behaviour-sensitive change into something that should be plainly mechanical. Keeping this step pure makes it easy to check that no byte changes. Public method names, parameter names of public methods, and delegate signatures stay untouched, so callers are unaffected.

I need to watch the C# scoping rules. Switch sections share one declaration space. The two new locals named threshold only avoid clashing because each is declared inside its own braced if block, and the compiler will confirm that. The local min must not clash with anything else in the enclosing scope. It only shadows nothing and does not interfere with Math.Min calls. MakeTagData is private, but I still need to check that no caller passes tagType as a named argument. Otherwise those call sites must change too. After the rename, the whole file should compile with no other edits.

Since behaviour should be identical, tests should pin down outputs rather than names. Connect should return the handler code, set isConnected only for 0, and attach ReceiveData only then. Disconnect should leave isConnected true for a nonzero result. The write frame for "ABCDE" should carry "ABCD,E000" between 0x7E 0x61 0x77 and CR LF. Lock with kill and EPC should send "14,14", UnLock should send "00,14", and PermaLock should use 0x70. A power range of "5,30" should report (10, 30), and "2550,-310" should report "25.50" and "-3.10". A read-tag frame with trailing fields should yield the split array, and one without trailing fields should yield an empty array.